The state combo box on the shaft-centerline parameter pane should bind to the entity's disabled flag, the same way the extraction pane's state control does. Today it binds to `State` instead. The pane should show and edit whether the centerline is disabled, in step with the other DMS xtran panes.

Right now `_cbxState` is registered with ControlsManager under `nameof(DmsXtranShaftCenterlineDataEntity.State)`, with SystemOperator as the edit role and `default(LantariaRole)` as the extra role. The neighbouring panes are moving their state controls to an `IsDisabled` member; the extraction pane, for example, goes from `Enabled` to `IsDisabled`. So the centerline pane should bind to `IsDisabled` as well. That keeps the enable/disable semantics the same across panes. Binding through `nameof` means the compiler will flag it if `IsDisabled` is missing from the entity. I am changing only the property name and keeping the role arguments. Renaming or removing `State` on the entity would be a bigger change that could break other users of it.

One thing to check: the combo box's items and value conversion have to match a boolean "disabled" value, not whatever type `State` had. If that mapping is wrong, the display could come out inverted. A test should load an entity with `IsDisabled` true, then false, and check that the combo shows the matching state. It should also check that editing the combo writes back to `IsDisabled` and that only a SystemOperator can change it.